When a user designs a tape layer and registers a new material through the "+" button in the tape dialog, the new item is saved to the item master but never appears in that dialog's tape list. The user cannot pick what they just registered. Newly registered items should show up in the tape choices right away, with their thickness, density, width and price. The tests also only cover 0.6/1kV designs, so shield and shield-bed tape layers for medium-voltage cables (6/10kV) go unchecked. The cable name left after cancelling a process is not checked either.

The setup form's save handler writes only the item table through setSave_BAS_ITEM. The layer design dialogs read their material list from BAS_MAT_MT and the thicknesses from BAS_MAT_THICK, so a row added with btnAdd and saved never reaches them. That explains the symptom: the "+" path in the tape dialog opens the item form, the user saves, and cbUserTape still offers only the old materials.

I don't want to change the tape dialog to read the item table, because every layer dialog probably shares the material list. Instead, when the item form saves, I copy each added row into both material tables. Before calling setSave_BAS_ITEM, I collect the rows with DataViewRowState.Added, because those states are probably gone once the save goes through. Each row becomes a BAS_MAT_MT row and a BAS_MAT_THICK row that share a temporary negative ID (-1, -2, …). That lets the thickness row find its parent before the database assigns real keys. The material kind code comes from UserMethod.Mat_code_Load on REPRE_ITEM_NAME. ITEM_NAME fills both the Korean and English names. The thickness row takes SEQ 0 with ITEM_THICK, ITEM_WEIGHT as density, ITEM_WIDTH and UNIT_PRICE. I run the two material saves only after the item save has returned without an ERROR, so a rejected item never leaves orphan materials. Whether those two calls can fail quietly still needs a look.

On the test side, DesignOneCore is hard-wired to select "0.6/1kV" in cmbKV. I give it an sKV parameter that defaults to "0.6/1kV", so every existing caller keeps its behaviour, and I update the summary comment to match. TapeLayersTakeTheFirstSpecOfTheChosenTape then moves to 6/10kV, where the insulation step adds more layers and a copper-tape shield exists. The expected process codes become "C C I I I S SI ACT", and the tape rows start after the first five grid rows instead of three.

Inside the first dialog's callback, I queue a nested handler for the item form. It clicks btnAdd_Click, names the current row "주석도금 동테이프", saves and closes. The outer dialog then calls btnAddMat_Click and reads the ITEM_NAME values out of cbUserTape. The test asserts the new name is among them. The nested queue matters because the item form opens modally from inside the tape dialog. For this to work, the tape dialog probably has to reload its list after the item form closes; I'll confirm that.

The test now also selects the second cmbShield entry and accepts its dialog as it opens. This pins three things. The shield-bed copper tape is 0.08t at 1/4 overlap: 21.9 + 2 × 2 × 0.08 gives 22.22. The shield copper tape takes the data-driven 0.10t, giving 22.62. Two aluminium tape sheets with 1/3 open give 22.94. The width becomes 40w at this diameter instead of 30w, which checks that the width spec follows the diameter.

Last, in the process-cancel test I add a check that tbCableName reads "0.6/1 kV " after btnProcCancel_Click. Cancelling the process should leave the name prefix alone, not blank it or reset it to another voltage. The existing checks on the process codes, the "11.5/" diameter prefix and GpInsulation staying enabled remain as they are.